The update engine leaks file and network handles. When extracting an archive entry fails partway, the output file stays open and locked. When a download fails, the response stream and web response are never closed. Failures while moving Galroza components are silently swallowed. Handles should always be released, and those move failures should be logged like the rest of the distribution errors.

In the extraction loop, `File.Create(completepath)` returns a FileStream that is closed only after the read/write loop finishes normally. If `s.Read` or `streamWriter.Write` throws, the stream is never disposed and the file stays locked, which can block a retry or a later update. I'll wrap the stream in a `using` block so it is disposed on any exit. I'll keep the explicit `Close()` inside the block because it does no harm. In `DownloadFile()`, the catch logs through `ErrorLog` but nothing closes `responseStream` or `response`. A `finally` that null-checks and closes each one covers both the success path and the failure path. The null checks matter because either object may never have been assigned if the request fails early. This assumes both variables are declared outside the try and start as null, so I'll check their declarations.

The empty `catch (Exception)` in `DistributeGalrozaComponents()` hides errors from `File.SetCreationTime` and `File.Delete`. I'll log them through `ErrorLog` in the same format the other handlers use, and processing will still continue to `SetLableText()`. Tests should confirm that a write failure partway through extraction leaves the target file unlocked, that a failed download releases its connection, and that a failed move writes a log entry.